Under Mono, setting the Text of our EvrovanDateTimePicker to a date string in the current culture (for example Text = Date.Today) throws. Mono's picker only accepts its own display format. Assigning a culture-formatted date should set the date, as it does on Windows, so the same code runs on both.

Today EvrovanDateTimePicker does not override Text, so an assignment goes straight to the base DateTimePicker. On Windows that reads the string in the current culture. Mono's implementation parses only its own display format and throws on anything else. Code like Text = Date.Today converts the date to a string in the current culture, which Mono then rejects. I'll override Text in the subclass: the getter returns MyBase.Text unchanged, and the setter parses the string with Date.Parse under CultureInfo.CurrentCulture and assigns it to Value. Going through Value avoids the base text parser entirely, and it works the same way on both runtimes.

An empty or Nothing string should still go to the base, since it may mean clearing or something the base handles itself. Text that cannot be parsed will now throw a FormatException from Date.Parse, which is close to the Windows behaviour. A test should assign Date.Today.ToString() and check that Value equals today. It should also cover a non-default culture, and check that an empty string does not throw.